The common-use VAT adjustment voucher needs a regression test. Its methods should reject an out-of-range month, company or importer id with an argument exception before they query the database. This keeps bad input from reaching SQL, and the test should fail if that validation is removed.

ComprobanteAjusteIvaUsoComun exposes LeerFactorGuardado, CalcularFactorVariable and LeerNumeroComprobanteGuardado, which take a DB plus empresa, año, mes and, for the voucher number, idImportador. Only the test file changes, so I'm relying on the class already checking these arguments up front. That needs a look before I write assertions. What is missing is a test proving the checks run before any connection is attempted. I build a DB with placeholder credentials. If a method reached the database, the test would probably fail with a connection error rather than the expected exception, and that is exactly the ordering I want to cover.

I pick one bad argument per method: mes 13, empresa 0, idImportador 0. I assert that each call throws ArgumentOutOfRangeException and that ParamName is "mes", "empresa" and "idImportador". Checking the parameter name pins down which guard fired, not just that something went wrong. I don't try boundary values like 12 or 1 here, because valid input would go on to a query.